A local variable declared with an explicit type does not keep that type. In host functions, assigning a value of an incompatible type to it is not reported. Such assignments should be errors, while values that only need a permitted conversion (such as integer specialization) stay accepted.

When a declared local is entered into LocalContext, it gets NONMERGEABLE | DeclaredOnly plus REFERENCE for a ref modifier. The assignment check only reports a mismatch inside a HostFunction when the variable has KnownGoodType, so declared locals pass unchecked. I mark them KnownGoodType, and use ForceNonPolymorphic in place of NONMERGEABLE, since the declared type should stay fixed. I still need to check what NONMERGEABLE protected elsewhere.

Adding KnownGoodType alone would be too strict. CheckTypeSpec would reject inference results like Specialize or Replace, so the assignment check must also accept a mild comparison. That only works if mismatches sort after inference results. I move DoesnotComply through DimensionsOversize below LowerRank, behind a new ErrorList cut-off, and make the mild checks test against ErrorList. The kernel-argument check compares against a hard-coded 11, which the new order breaks, so it must compare against DoesnotComply. Tests should cover a mismatched assignment to a declared local erroring in a host function, an integer value still accepted, and kernel argument mismatches still reported.